Several local variables across the services use cryptic abbreviations or misleading names that don't say what they hold. In the Leistungsnachweis creation path, the prepared proof of work is called `nw`. Rename such variables to full, descriptive names so the code reads plainly. Behaviour must not change.

In the creation method of LeistungsnachweisService, VorbereitenAsync returns a tuple whose first element is the new Leistungsnachweis. It is bound to `nw`, which is then used for the archive year, the archive reference id, the Add on ctx.Leistungsnachweise, and the returned id. The abbreviation saves little and reads poorly next to `druck` and `nummer`. I rename it to `nachweis` at every use inside the try block. The tuple deconstruction stays as it is. The call order also stays the same: number drawn first, then prepare, render the PDF, archive, add, SaveChanges, commit.

This belongs to a wider naming cleanup. Other services get the same treatment, for example `fhrt` and a misleading `art` in the search service, and `tag` for a per-customer group in the deadline service. Those are separate edits. A rename like this has nothing new to test. The existing tests for creating a Leistungsnachweis should still pass unchanged, and the build confirms no use of `nw` was missed.